The spell description classes clutter their code with needless casts. Tier span arrays write each literal as (byte)3 or (byte)5, level checks compare an int against (byte)0, and reads of the span are wrapped in (int). The casts add noise without changing behaviour, so they should go, leaving every preview and cap exactly as it is.

In this description class the constructor fills abyTierSpans with an explicitly cast (byte)3. GetSkillupPreview then tests iLevel==(byte)0 before building the "current > next" text from iChange and the SpellVariable step. Both casts do nothing. C# converts a constant int literal that fits in range into a byte array initializer without a cast. Comparing an int with a byte promotes the byte to int anyway. I'm dropping them here and making the same change in the sibling talent classes. There the literals 5 and 3, the iLevel==0 checks and the (int) wrapped reads of abyTierSpans[0] in the cap comparisons get the same cleanup. A byte still widens implicitly there.

I'm not touching anything else. The truncation of iChange to int stays, and so do the output strings and the span values 3 and 5. A regression test should pin the preview text at level 0, at a level below the span, and at or above the span. It should show the text is unchanged, for example the "3 > 4.5" case the comment describes.